The optimizer compares dimensions with a hard-coded 0.001 tolerance that is copied into many places: the single-strip panel check, strip and element matching, and groove depth and quote checks. The tolerance should live in one shared definition, so that every comparison agrees and changing it needs only one edit.

When a panel holds exactly one strip whose DimX and DimY match the panel's within 0.001, the current code returns early. The same literal (one use is `0.001d`) also turns up in strip matching, element matching, groove width against tool thickness, and QuotaInit against QuotaFin. Because each copy is typed by hand, it is easy for them to drift apart, and then two checks on the same geometry could disagree. The project already has a shared constant, ConstGen.SCARTO, so every one of these sites should use it instead of a new per-class value.

I need to check what ConstGen.SCARTO equals. If it is not 0.001, every match and early return moves with it, and so does the `<` versus `>` boundary behaviour. I will keep each comparison operator exactly as it is. Tests should cover near-equal dimensions on each side of the tolerance, for the single-strip return and for strip and element matching.